Several local variables in the PGP signing and verification code have names that say nothing about what they hold: privateKey2 for the extracted signing key, and message2 and p3 for the signature list read after the literal data in both verification paths. Readers have to trace each one back to work out its role, and privateKey2 sits awkwardly beside an existing privateKey parameter. Rename these locals so each name states its purpose. Behaviour must not change at all: same signatures produced, same verification results, same log messages.

In the signing path, the method reads a PgpSecretKey through ReadSigningSecretKey, then calls PgpConversionHelper.ExtractPrivateKey with the same passphrase and stores the result in privateKey2. That value is used once, in signatureGenerator.InitSign with PgpSignature.BinaryDocument. The suffix "2" only avoids clashing with the privateKey input and says nothing about the role. I'll call it signingKey, which matches the comments around it and reads naturally at the InitSign call.

The two verification blocks share the same pattern. After the public-key match check, they call pgpFact.NextPgpObject(), keep the result as message2, and, when it and signature are both non-null, cast it to PgpSignatureList as p3 and pass p3[0] to signature.Verify. I'll rename these to signatureListObject and signatureList in both places so the two paths still read alike. I'm keeping the untyped object variable and the explicit cast instead of folding them into a single "as" cast or a typed declaration. Those forms would change what happens when the next object isn't a signature list: the cast throws, while "as" would quietly give null. This is a rename only, so the null check, the cast and the single Verify call on the first entry stay exactly as they are. Whether checking only index 0 is correct for lists with several signatures is a separate question for another time.

These are method-local names, so nothing outside the methods depends on them. Before settling on the names I need to check that signingKey, signatureListObject and signatureList don't already exist in those scopes, since C# rejects a local that shadows another local or parameter. The key-generation code and the algorithm-preference parsing code get the same treatment. elGamalKeyPair actually holds a DSA pair, and arr2 and arr3 hold hash and compression algorithm names.

No new test is strictly required, but existing round-trip tests should pass unchanged. They should cover signing followed by successful verification, verification of a tampered signature still reporting SignatureCheckResult.SignatureBroken, and a mismatched key still reporting PublicKeyNotMatching, in both verification paths.